The ETF purchase/redemption view model is hard to read and maintain because many of its fields, locks, timers and helper methods have opaque names that say nothing about their role. Examples are the dictionary of per-run trend data, the cached component quotes, the ETF code lookup, the two one-second timers and their tick handlers, and the helpers for entrust amount, estimated balance and editability. Give these members descriptive names everywhere the class uses them, including comments that mention them. Behaviour must stay exactly the same.

The view model is a partial class spread over several files. Much of its state goes by names that carry no meaning. The dictionary keyed by run number that holds each ETFTrendInfo is GAHupWsED2. The list of component snapshots is RhRukLBZTP. The fund-code lookup is I2V9wvvG1F. The refresh timer is oQku7coVJt and the auto-trade timer is oVauzQWNkB. Helpers such as ci9xwfaHPi, ivqxNZ3qfV, OJZTOwlhOr, IISurLoxNr, X04xRqUmgM and FPYxqjXIOm are named the same way. Even the comments have to cite these names, as in "left out of the list if there is no snapshot in RhRukLBZTP", so any reasoning about the flow means first working out what each token is.

I can infer each role from how the member is used. GAHupWsED2 is filled only with entries whose ETFProcesDate matches the account's InitDate, so it becomes ETFTrendViewModels. RhRukLBZTP is replaced from RefreshTransList and searched by ProdCode, so it becomes FastQuotes. IISurLoxNr returns Reply<ETFComponentQryResponse>, so it becomes QueryETFComponent. ci9xwfaHPi feeds EstimateBalance and becomes GetEstimateBalance. ivqxNZ3qfV sets EntrustAmount and becomes GetEntrustAmount. OJZTOwlhOr drives the three visibility flags and becomes IsComponentEditable. X04xRqUmgM becomes ProcessList, I2V9wvvG1F becomes etfCodeInfoDict, and FPYxqjXIOm becomes CheckETFCode. The timers become dispatcherTimer and autoTradeTimer. Their handlers become RefreshByTimer and autoWithdrawingTimer_Tick, and the trade-number timer's handler becomes etfTradeNoTimer_Tick. The two lock objects become keySyncAdd and keySync1.

I rename only the members whose purpose I can state with confidence. I do not try to rename everything at once. Names like lXpTExJ6NR, Uj3TkWCWtU, hRfTKelUWj, y72xvgu0Ni, XInxUZ3Bu8, EdxuOugysG and rMc9Nn6fjc stay as they are for now. A wrong descriptive name would mislead more than an opaque one. Adding comments next to the old names was the other option, but that keeps every call site unreadable, so renaming is better.

Because the class is partial, every file that touches these members must change together, or the build breaks. That covers the loading and component-refresh code here, the ETFUnit and basket calculations that index etfCodeInfoDict and ETFTrendViewModels, the cleanup that removes finished runs, the auto-purchase paths, and the initialization that wires the Tick handlers. The two locks must stay two separate objects. keySyncAdd guards ComponentInfos changes and keySync1 guards the per-run ETFTradeInfo, and merging them would change locking behaviour. I also need to check whether any XAML binding, reflection or string-based lookup refers to the old names. Those would not fail at compile time. Persisted JSON is probably unaffected, because LoadUserJsonData deserializes a Dictionary<int, ETFTrendInfo> and the field name is not part of that data, but I'll confirm it.

Edge cases are about keeping existing behaviour intact. The refresh timer must still stop before components reload and restart afterwards, even when the query fails, in which case an empty list is published. The etfCodeInfoDict indexer still throws for an unknown fundCode. EstimateBalance still only accumulates inside the component loop. Comments that named the old identifiers need updating so they do not point at names that no longer exist.

Verification is mainly a clean build plus the existing behaviour. Saved trend entries from another InitDate are dropped and duplicate keys are skipped. Components without a matching snapshot are left out of both the list and EstimateBalance. Finished runs are removed from the dictionary, and if the selected tab is the one being removed, the selection moves to "申购" first. Both timers tick at their one-second interval and call the renamed handlers.